Particle effects in this blocker code pick their particle manager by bare array position, as in game.particle_manager[2], [8] or [10]. Nobody reading a death explosion or the ambient spawn effect can tell which visual style a number stands for without tracking down where the array is filled, and a reorder would quietly send effects to the wrong manager. I want these call sites to name the manager style they mean (streak, box, rotating box), matching the other gameplay files. Every effect should still render exactly as it does now.

Right now the blocker's death routine and SpawnParticles reach into game.particle_manager with integer literals. For a LASER_CIRCLE death it uses index 8 for two rotating simple explosions and index 2 for two rings of gradient debris. The horizontal and vertical deaths use index 6 for flare-like CreateParticles calls and index 2 for directional streaks. SpawnParticles uses index 2 for gradient debris or spread gradients. The other kill path, inside the alive check, uses 8, 10 and 0 for the rotating explosion, dot explosion, white flash and outer ring, and then shakes the camera.

The problem is readability and fragility, not behaviour. A literal 2 says nothing about the fact that it is the streak-style manager, and a literal 8 says nothing about rotating boxes. The item and projectile code is getting the same treatment, with 3 becoming ParticleManagerType.SIMPLE, 7 becoming CIRCLE and 8 becoming BOX_ROTATING, so the blocker should use the same vocabulary: 8 becomes BOX_ROTATING, 2 becomes STREAK and 10 becomes BOX, each cast with (int) because particle_manager is indexed by int.

I prefer this to other options. Separate named fields on the game object for each manager would mean reshaping how every caller reaches particles and touching the manager setup. Local constants inside Blocker would repeat the mapping per file and let the copies drift apart. One enum shared by every caller keeps a single source of truth, and the cast is a cheap, local edit that leaves the arguments of every Create call alone. I am not changing any colours, counts, speeds or scales here.

The main edge case is that the enum's underlying values must exactly match the order in which the managers are created, or a STREAK lookup would land on some other manager and the effects would change with no compile error. Before relying on it I still need to check where particle_manager is populated, to confirm that BOX_ROTATING is 8, STREAK is 2, BOX is 10, and SIMPLE and CIRCLE are 3 and 7 for the other files. I am leaving index 6 and index 0 as literals in this pass, in this file as in the item and projectile code, so I should keep them consistent with whatever name they eventually get and not invent one here.

Beyond this file, the item pickup effects and projectile hit and bounce effects change the same way, and any other caller that still indexes with 2, 3, 7, 8 or 10 should probably be moved over too so the codebase doesn't mix both styles for the same manager. A quick search for "particle_manager[" with a digit will show what is left. Once all callers use names, the ordering of the manager array becomes something the enum documents, not something people have to memorise.

For verification, the most useful check pins the enum values to the manager creation order, for example by asserting at startup that each manager in the array has the type its enum slot claims, if the managers expose that. Failing that, a visual comparison helps: kill a LASER_CIRCLE, a horizontal and a vertical blocker, let SpawnParticles run, and confirm the explosions, debris and streaks look identical, with the same flash and camera shake as before.